This construction-boost tutorial condition no longer lines up with the renamed start/end lifecycle hooks of the tutorial condition base. Its overrides must follow the new names so the project builds and the step still highlights and unhighlights constructing tile objects when it starts and ends.

Right now this condition overrides Begin and End. Begin collects the tile objects for CurrentTileObjectDefinitionId whose ViewState is Constructing and stores them in tileObjects. It also denies clicks on InfoPopupConstructionBoostButton. End calls Highlight(false, tileObjects). The lifecycle hooks on the condition base are probably now named A (start) and a (end). The sibling conditions are moving the same way. Once that happens, `override Begin`/`End` has nothing to override. The fix is to rename the two overrides to A and a and leave their bodies alone. The two names differ only in case, which is unclear but legal in C#, so the mapping has to be exact: Begin becomes A and End becomes a. Swapping them would run teardown first.

Any other subclass of TutorialConditionBase, and any caller still invoking Begin or End directly, also has to move. I still need to search for those. The existing comment says end relies on start having run, so tileObjects is null otherwise. That ordering concern stays as it is and deserves its own look. A test should drive a condition through the base's start and end calls. It should confirm that start highlights only the Constructing objects and blocks the boost button, and that end clears the highlight.